Warehouse chests only accept an item when they are empty or already hold nothing but that one item type. A chest labelled for a category of items, or one that has picked up a stray item, then gets refused. Labels should decide which chests may take an item, and any labelled chest with room should be filled.

Right now CanMergeItem requires both IsSingleItemType(inventory, item) and FreeCapacity(inventory, item) > 0. So a chest only takes an item if it is empty or holds only that type. That filter fights the label system. A chest whose label accepts several items, or one holding a single stray item, is rejected even though LabelScope.Accepts already says it belongs. I want the label to be the only gate for which chests qualify, so CanMergeItem should only check that at least one more unit fits. I'm dropping the type check outright rather than loosening it, because keeping two competing rules is what causes the refusals.

Without that check, chests holding foreign items become eligible, so that case needs handling elsewhere. Opted-in chests holding non-warehouse items are collected as quarantined and kept out of storage. Managed labels keep their number as a fill priority instead of having it stripped. Chests marked in use are skipped as transfer targets. I also need to check that IsSingleItemType still has other callers. A test should show that a labelled chest holding a mix of accepted items still receives a matching item while it has room and is refused once full.